After you pick an entry in one of the lookup combo boxes on the allocation forms (account, project, office, administrative office, contact), the box sometimes shows the type name of the underlying data row instead of the entry's description. The box should keep showing the same readable text the user picked, so it is clear what was selected and the entry can be confirmed.

Each SelectionChangeCommitted handler reads SelectedValue into the form state, such as C_Conto, C_ProgettoRendiconto, C_SedeAmm or C_Contatto, and then writes SelectedItem.ToString back into the combo's Text. These combos are data-bound, so SelectedItem is probably a bound row object rather than a string. Calling ToString on such an object returns its type name, not the DisplayMember column, and that is what ends up in the box. GetItemText(SelectedItem) goes through the control's own display logic, using DisplayMember and any formatting, so the text matches what the dropdown shows. If the items ever turn out to be plain strings, it gives the same result as before. Casting SelectedItem to a row type and reading a column by name would tie each handler to one data source, which is why I prefer GetItemText. The SelectedValue Is Nothing guard stays as it is, so the call never gets a missing selection.

The same pattern appears in the sibling forms: M_Partitadoppia_Ripartisci, M_RipartisciCor (where every handler except ComboSede's also wraps it in CStr), M_RipartisciCorMR, M_Partitadoppia_RipartisciPatr and one more form. I fix those the same way so the forms behave alike. A test should bind a combo to a table with separate DisplayMember and ValueMember, commit a selection, and check that Text equals the display column while the stored value is unchanged.